The editor tests have a few loose ends. After pressing O to reset the camera, the test checks only where the camera is, not which way it faces, so a wrong orientation would pass. The save test keeps an unused log variable. The truck spawn test reaches play mode through a separate helper step instead of the Y key users press. It should also place a finish point so the map is one that can actually be played.

The camera test presses "key O" and then checks only that Cam.position is near (0, 10, -20) and that the cursor is locked. A reset that moves the camera but leaves it pointing elsewhere would still pass. The camera at that spot should look toward the origin, so Cam.forward should match the normalized (0, -10, 20). I will add that check with the same Near helper, using the normalized vector so the comparison is on direction only. I probably should not check eulerAngles for this, because angle wrap-around makes those comparisons fragile.

In the save test, the result of Play.Run(Save("map 1")) goes into a string named log that is never read. I will drop the assignment and keep the call.

The truck test clicks "Spawn Point Button", runs one frame, rotates "Spawn Point", then calls Play.Run(PlayMode) and "wait 2" as two separate runs. I want the test to enter play mode the way a user does, with "key Y", and to run the wait in the same call. A map with only a spawn point may not be valid for playing, so I will also click "Finish Point Button" and run two frames instead of one so both objects exist before the test looks up T("Spawn Point"). I still need to check that Y is really the play key in the editor and that adding a finish point does not change which spawn the truck uses. The existing checks stay as they are: truck active and blue from Truck/color. The 90° spawn rotation is set before play, so it should still apply.